Loading a configuration file from disk and then cancelling does not reliably put the touch controller back the way it was. The touch thresholds on ZXY100 and ZXY110 controllers are not restored, and restoring after an earlier attempt can start in the wrong place. A file that mentions the same parameter twice makes the load fail outright instead of proceeding. If reading the file throws partway through, the file is left open. Cancelling should return the controller to its settings from before the load, and the file should always be released.

Preprocessing walks the file with streamReader until EndOfStream, calling PreprocessConfigParamFromFile each time, then records totalParams and closes the reader. An exception from any line skips the Close and Dispose, so the file stays locked. I will wrap the loop and the count bookkeeping in try and do the close and dispose in finally. The exception still propagates and only the cleanup is guaranteed. Inside processing, each parameter's current value is stored with BackupConfigParams.Add. A second occurrence of the same id throws on the duplicate key. Only adding when the key is absent also keeps the first value seen, which is the true original and the one a cancel should restore.

The cancel path iterates BackupConfigParams and writes the values back, but it never resets adjustableWireIndex. That index probably advances as wire-related parameters are handled, so a second restore would start from a stale position. I will reset it to zero at the top. Thresholds are also not covered by that loop. For ZXY100 I will call zxy100.SetTouchThresholds with zxy100_NewThreshold_Lower and zxy100_NewThreshold_Upper and fail if it returns false. It still needs a look where those fields are captured, to be sure they hold the pre-load values.

For ZXY110 the thresholds are parameters 3 (lower) and 4 (upper). Writing them in a fixed order can briefly make lower exceed upper, and the controller may reject that. So when the target lower is above the current upper, I write the upper first, and otherwise the lower first. Either failure returns false. Tests should cover a file with a duplicate parameter, a cancel after a load that raised both thresholds, one that lowered both, and a read error that leaves the file unlocked.